The Codesys port driver writes and reads module data through the netvars object's generic value get/set calls. Those calls no longer describe what actually happens on the wire: a protocol data unit is sent to or received from the module addressed by CobID. Port transfers should use explicit send and receive semantics so the driver matches the netvars API and the protocol it implements.

Today the write path sets `_netvars.CobID` from `port.Modul.Address` and then calls `SetValue(cyPort, cyPort.Config.Items, port.Trace)`. The read path sets the same CobID, calls `GetValue`, and then walks `cyPort.MultiInputs`, mapping each entry to the `CodesysPortConfigItem` at the same index. The get/set naming hides that each call is a full request/response exchange with one module. The netvars side is probably being reshaped around sending and receiving APDUs, so the old method names would either stop compiling or stay around as misleading wrappers.

I am only switching the call sites to `SendAPdu` and `ReceiveAPdu` and keeping the arguments the same. The CobID assignment right before each transfer still matters, because the netvars object is shared between modules. The new methods need to be defined in the netvars class. I still need to check any other callers of `GetValue` and `SetValue`. A test should confirm that writes and reads still target the module at the configured address and that `MultiInputs` are filled in item order.